The guide step handlers that highlight two cells on the main page use local variable names that say nothing about what they hold: obj2, obj3, obj4, cellControlByIndex, component, control2. The same name, obj2, holds the main page object in one method and a cell in another. This makes the guide code hard to read and compare across steps. Each variable's name should say what it holds: the main page object, the first or second guide cell, or a cell's control. Behaviour must stay exactly as it is.

In this step, the click handler fetches the cells at this.iIndex_1 and this.iIndex_2 into obj2 and obj3 and resets each with PublicFunction.SetCellShowInDefault. It then sets the battle state to playing. UIGuideOpen_EventHandler reuses obj2 for the result of FindGameObjectWithTag("MainPage"), then uses cellControlByIndex for cell 0 and obj4 for cell 6. There is no obj3 in that method, and obj2 means a cell in one place and the main page in another. Nothing here is a logic fault. The names simply carry no meaning, and the sibling guide steps use the same odd set, so each one is as opaque as the others.

I'm choosing one naming scheme and applying it the same way across every guide step that follows this pattern. The tagged lookup becomes objMainPage. The two cells become objCell and objCell2, in both the open and click handlers. Where a step reads the CellControl component, the names are cellCtrl and cellCtrl2. The shared names matter because these files are near copies of each other, and they should stay easy to diff against one another. I'm not extracting a shared helper. That would change structure and call order across many steps, and this pass is meant to be a pure rename.

Scope takes some care. Every rename stays local to one method, so the two objCell declarations in different methods do not collide. I leave fields such as iIndex_1, iIndex_2 and mainpage alone, along with every call and index value. That includes the existing dereference of this.mainpage even when the tag lookup fails. Other guide steps with the same shape need the same treatment, and I still need to look for any I've missed. There is no behaviour to test beyond confirming the build succeeds and that the guide still highlights and resets the same cells.